Tenants can't open a vehicle's edit screen from this view, so there is no in-app way to correct a registered vehicle's details. Tapping a vehicle should open its edit page. The confirmation popup should also use the standard modal navigation call, without page resolution switched off.

This view model already pushes pages by building a view model, resolving its page through PageResolver.ResolvePage and calling NavPage.PushPageAsync. Nothing takes the tenant from a vehicle to an editor, though. I'll add a helper that builds an EditVehicleViewModel from the existing _instantParkService and the vehicle's Guid, resolves it and pushes it. That matches the direct-construction style used nearby for the door-release and virtual-key pages. I won't resolve through DIContainer with parameters as the keychain flow does, because this view model only needs the service it already holds and an id. The command that calls this helper, and the EditVehicleViewModel constructor signature, still need checking.

The confirmation popup is currently pushed with resolvePageFromVM: false. Call sites across the app are being simplified, so I'll drop the flag and call PushModalAsync(popup). I still need to confirm what the default does when it is given a popup that is already a page. A test should check that the edit page receives the right vehicle id and that the popup still appears and returns its response.